While the game is open, the tower earns nothing on its own. Its income only arrives through the offline popup on the next start, and the fast upgrade's higher income has no effect during play. Coming back from the background does not show what was earned while away. Tapping the ×3 ad button on the offline popup before the rewarded ad has loaded appears to pay nothing.

The tower should pay its income every second, raised by upgrades, boosts and double money. Returning from the pause should show and pay the time away. An ad that cannot be shown should still pay the plain amount, so players never lose earnings.

Today `Update` in the economy singleton only refreshes `lastTimestamp` once a minute after the offline earnings have been shown. Money comes in only through `ShowOffline`, which runs on start. It works out `Income()` times the seconds away, capped at `offlineHours`, and offers collect, ad or gems. On the ad action it calls `Ad.PlayReward` without checking whether a rewarded ad is ready. If none is loaded, probably no callback ever comes, so nothing is earned. Nothing reacts to `OnApplicationPause` either, so a return from the background goes unnoticed.

For live income I want a seconds accumulator driven by `Time.deltaTime`, not wall-clock timestamps. That way the test player's simulated waits and frame skips move it the same way real frames do, and the pause stops it. Each whole second pays `Income()` times `(1 + GetBonus())`, and times `doubleMoney.multiplier` while `doubleMoney.Time > 0`. This ties the speed, hold and double-money boosts into actual money.

For the pause, going to the background saves the current timestamp. Coming back calls `ShowOffline` again if the away flag is set, reusing the popup remembered from the first call. For the ad, I only go to `PlayReward` when `Ad.IsRewardedLoaded()` is true, and I pass a failure callback that pays the plain amount. Otherwise the action falls through to the plain collect.

Per-second income shifts the existing expectations, because money now ticks during clicks and waits. In the fast-upgrade hold test the points go from 75 to 78.5, and the "Not enough money" toast drops from 37.5 to 34. The offline ranges need a little headroom at the top: 3 × 3601 + 6 for the ad, and 101 becomes 103 for the gems. The `Away` helper needs a wait parameter, so a test can click `collectMult` after only 0.5 seconds, before the ad has loaded.

The tests should pin down four things:
- The ad path before the ad has loaded pays roughly the plain 3600. After a normal wait it pays about three times that, and the `Offline` popup is gone once it has slid out.
- After `Away(100)`, a collect and a second of play, pausing and moving `lastTimestamp` back 600 seconds brings back a popup whose collect button clicks. Points then land between 703 and 706.
- `Start(50)` followed by ten seconds gives exactly 60. Buying the fast upgrade and waiting ten more gives 22.5, showing the ×1.25 income.
- Boost tests elsewhere should assert the boosted earnings per wait as well.